The rhythm-game script that drives the scrolling hit buttons, feedback lights and stage lights is hard to read. Nearly every position or colour update goes through a throwaway local variable (newX, newAlpha, newAlpha2, newLocalY and so on) that is used exactly once. There is also a hit counter that is incremented but never read. The same clutter appears in the related show and layout scripts. I want these scripts tidied so each assignment reads directly, with no change to gameplay, scoring or visuals. That makes later work on this code less error-prone.

Right now the script follows a three-step pattern almost everywhere. It computes a value into a fresh local, copies the struct (localPosition or color), assigns the local into one field, and writes the struct back. Update does this for each hit button's x position and alpha, and for the fading feedback lights. The setup loop does it for z and y on each button. The miss handling, the hit handlers for both lanes, the end-of-show fade and the feedback spawner all repeat it. The extra locals carry no meaning the field name doesn't already give, and they are numbered (newAlpha through newAlpha8), so they are easy to mix up when editing.

The struct copy itself has to stay. Transform.localPosition and SpriteRenderer.color return copies, so the engine never sees a field written straight onto the property. My plan is to keep the copy, assign, write-back shape and only fold the single-use temporary into the field assignment. I'm not switching to building a new Vector3 or Color by hand. That would mean restating the untouched components and is a larger edit to review.

I need to check that evaluation order doesn't matter. In Update the x value was computed before the localPosition copy was taken, and now it is computed after. The expression reads only hitTimes, hitButtonBeatNumbers, leftSide, noteSpeed and ShowManager.currentMusicLocation, none of which the copy touches, so the result is the same. In the feedback spawner the new x reads localPosition.x again after the copy. Nothing is written in between, so it is the same value, and Random.Range is still called once. In the end-of-show fade, each MoveTowards still reads the current alpha of its own renderer before that renderer is written, so both lights fade at the same rate as before. The literal alphas of 0 and 1 were int locals implicitly converted to float. Assigning the literals directly converts them the same way, and 0.4f stays a float.

The numHit counter in the scoring coroutine is incremented inside the hitButtonScores loop but never read afterward. It is a local, so if anything still used it the compiler would flag it. Dropping it leaves the score accumulation unchanged: only entries greater than zero are added, as now.

The related scripts get the same treatment. These are MUSShowCrossStage's Start and Move, MUSShowFeedback's Update, and the device-specific blocks in iPadOriPhonePosition. There the temporaries are typed int or float, and the inlined literals keep exactly those values. I'll leave the iPadOriPhonePosition comparisons, such as 12.5f and 7.3f and 5.29f and 14, untouched. The cross-stage mover still starts at x of 15 or -15 and heads for the opposite side.

There's no behaviour to add tests for, so the goal of testing is to show nothing moved. In play mode, a show should still scroll buttons from rightSide toward leftSide, showing them only strictly between the two bounds. Buttons should start red on the top row and blue on the bottom. Feedback lights and stage lights should fade at the same speeds, with missed notes blacking out the stage lights. The final score should match a run on the current code for the same inputs. A quick check of the phone and tablet layout positions and the cross-stage sprite completes the pass.